In MoveController.Update, the local variable that holds the "Horizontal" input axis is named `vertical`, and the one that holds "Vertical" is named `horizontal`. A comment is needed just to explain the mismatch. The names should match the axes they read, without changing how the character moves.

Update reads the "Horizontal" axis into a variable called `vertical` and passes it to NavMeshMoveX when it is non-zero. It then reads the "Vertical" axis into `horizontal` and passes that to NavMeshMoveY. The behaviour is correct: Horizontal drives X and Vertical drives Y. Only the names are swapped, and the comment exists to warn readers about that. The fix is to rename the locals so each one matches its axis, and to shorten the comment so it no longer apologises for the names.

I want this to be a pure rename. Horizontal is still read first and routed to NavMeshMoveX, Vertical is still routed to NavMeshMoveY, and the `!= 0` guards and call order stay the same. I will not touch NavMeshMoveX or NavMeshMoveY or the Jump handling. A quick play check should confirm that left/right input still moves along X and up/down input still moves along Y.